When a text box control's record has no child records, the early-exit check looks at the wrong record, so parsing goes on and then fails when it reads the first child. An empty record should be handled cleanly, so that documents containing such text boxes load without crashing.

In this parsing routine, the guard before child processing tests `_record.Count`. The rest of the routine works on the local `record`, calling `record.GetChild(nPos)` to look for `HWPTAG_LIST_HEADER`. If `_record` and `record` can differ (the field may be stale or hold another node), the guard can let an empty `record` through. `GetChild(0)` then throws, or it can return early on a non-empty `record` and skip parsing. The fix is to test `record.Count`, the same object that is indexed afterwards.

I'm also adding a `record.Count > 0` check to the list-header test itself. It is redundant after the early return, but it keeps that indexing safe on its own if the return is ever moved. I still need to look at how `_record` is used elsewhere in the class. A test should build a text box record with zero children and check that parsing returns without an exception and leaves `m_refListHeader` unset.